Regular viruses never damage the boss: a virus that touches the boss does nothing, while anything else it hits (apart from ground or other weapons) triggers its hit. They should home in on the boss, damage it on contact, disappear, and raise the manager's virus cap for each hit.

In VirusWeaponScript's collision handling, the guard is inverted. The hit runs only when `!BossScript.IsCollideWithBoss(collider)` holds, so boss contacts are ignored and everything else except ground and weapons counts. I am dropping that negation and keeping the Ground, Weapon, hasCollided and weaponIsBroke checks. I am also replacing the generic `MeleeWeaponScript.performMeleeDamage(weaponID, …)` with `SendBossMeleeDamage(iCollision, false)`, because the hit now only ever targets the boss. I still need to confirm that this helper is reachable from HomingWeaponScript.

The hit only matters if someone listens to virusHitDelegate. So in VirusWeaponManager I am overriding LaunchWeapon to subscribe VirusHitHandler before calling the base launch. In the same file, I am moving the dodge-objective delay from DelayToInvoke onto `Timing.instance.AddTimer` with a System.Action.

The new test should pin down several things. Four taps yield only three viruses. After the boss takes 10 damage and the engine steps, its hp ends at hpMax − 25. No virus remains, and `maximumCount[0]` reaches 6.